The add-in's command outcome type spells its cancel value "Canceled", while the Revit host's own result uses "Cancelled". When an add-in outcome has to become a host result, the two names don't line up. That makes the mapping easy to get wrong, and a user's cancel could end up reported to Revit as a failure. I want one spelling throughout, matching the host, so a cancelled analysis step reaches Revit as Cancelled. Every path in the carbon analysis flow that stops early should keep returning a cancel outcome under that name.

The analysis logic in this file has many early exits that all return CommandResult.Canceled. They cover these cases: there is no active document; the user closes the first-experience dialog; the energy-model choice comes back null or false; reloading the latest cloud version fails; CreateEam does not succeed; the create transaction does not commit; and the task dialog is cancelled. Each of these currently uses the "Canceled" spelling. The host's Result enum spells the same idea "Cancelled".

This matters now because the commands are moving onto a shared handler. That handler switches over CommandResult: Succeeded maps to Result.Succeeded, Cancelled maps to Result.Cancelled, and anything else falls through to Result.Failed. RunCarbonAnalysisCmd also passes the same result to the transaction manager's End, which commits on success and rolls back otherwise. With two spellings for one concept, that mapping reads badly. It is also easy to miss a case, and every cancel would then surface as a failure. I'm renaming the enum member itself rather than adding a second name with the same value. An alias would leave both spellings live in the codebase, and the confusion would come back.

One case deserves care. When CreateEam fails, the code still reports cancelled, not failed, because the comment says the callee has already shown its own error dialog. Keeping that as Cancelled means the host is not asked to report a second failure. That behaviour stays as it is; only the name changes. The rename does not touch what triggers each exit, so the null checks, the dialog results and the TransactionStatus.Committed comparison keep their current conditions.

Beyond this file, I have to update the CommandResult definition, which is probably in the RevitWrappers domain namespace. Every other reference to the old member also needs updating, and the compiler will find those. I should also check whether anything logs or serializes the enum by name, since the string changes. Tests should pin down three things. First, the handler maps each CommandResult value to the expected host Result, with Cancelled going to Result.Cancelled. Second, a cancelled run of the analysis ends its transaction group by rolling back rather than committing. Third, a declined first-experience dialog yields Cancelled and not Failed.